Every weapon-firing branch in the player grenade scripts sets a spawned bomb or mine's rotation from GoTo. The very next statement builds a new Quaternion from that rotation's own x, y, z and w and assigns it back. The comments even say this leaves GoTo's rotation unchanged. So each spawn path carries a statement that does nothing except add clutter and make readers wonder what it is for. I want these no-op reassignments gone from the grenade scripts for every player. Spawned projectiles must keep exactly the same orientation, position and launch force they have today.

In this file, each of the four spawn paths does the same thing. It instantiates a Transform named Boum1, from createprefab or BombeMaxi, and places it above the car. The regular mines go one unit back along transform.forward. It then sets Boum1.transform.rotation to GoTo.transform.rotation. Right after that, it overwrites the rotation with a new Quaternion built from that same rotation's x, y, z and w. Rebuilding a quaternion from its own components yields the identical value. The existing comment says as much: the bomb keeps GoTo's rotation. The line does no work.

The fix is to delete the redundant reassignment in all four places and keep the direct assignment from GoTo. One option is to keep the line "for safety" or wrap it in a helper. That would only preserve the confusion. Normalising or otherwise altering the quaternion would change behaviour, and that is not the goal. The comment explaining the redundant line goes with it. The comments about force and offset stay, because they still describe the AddForce and position lines that remain untouched.

The same pattern exists in the sibling scripts for the other players. In the ones that use the three-argument Instantiate overload, the rotation is already passed at creation. The extra reassignment is equally pointless there. All of them should be cleaned the same way so the players' scripts stay parallel. Further grenade-related files may carry the same line and probably need a look too.

Edge cases are minimal. Setting a transform's rotation to a value it already holds should have no observable effect, so removing it changes neither orientation nor physics. The force multipliers differ per player and per weapon, for example 2x versus 2.5x on the big bomb. Those must stay as they are and are not touched here. A test would spawn each weapon type and assert two things: the instance's rotation equals GoTo's rotation, and its position and Rigidbody force match the current values.